The combobox label lookups in this HR document-type list (ORIGIN and NOTARIZE) still go through the message manager's old GetMsg call. The rest of the codebase is moving to the manager's Localize call. Switch these labels too, so every lookup uses one API and the old call can eventually be retired.

This method builds a small list of ItemCombobox entries, one for ORIGIN and one for NOTARIZE. Each display text comes from ftsmain.MsgManager.GetMsg with the key "Item." followed by the code. The same pattern appears across many HR, recruitment and asset-status lists, and all of them are being moved to MsgManager.Localize. This file needs the same one-word swap. I'm assuming Localize takes the same string key and returns the display text the same way. I should confirm its signature and its fallback when a key is missing before I rely on that.

The key format stays exactly "Item.{0}", so existing catalogue entries still match. Other code still using GetMsg needs a check too. A test should pin down that both items keep their codes and that their labels resolve to the same text for "Item.ORIGIN" and "Item.NOTARIZE" as before.